The evaluation P&L on merged trade positions is wrong: it subtracts the account amount from the per-unit evaluation price instead of from the total evaluated amount. The reported P&L should be the total valuation minus the account amount, so position reports are accurate.

When a trade position is merged in, the code first adds the incoming EVAL_AMT to the running total. It then sets EVAL_PRICE to the incoming EVAL_AMT divided by INSTRUMENT_QNT. After that, it computes EVAL_ACCOUNT_PL as EVAL_PRICE minus ACCOUNT_AMT. That mixes a per-unit price with a total amount, so the P&L is off by roughly the quantity factor. The right comparison is amount against amount: the accumulated EVAL_AMT minus ACCOUNT_AMT. Using EVAL_AMT also means the P&L no longer depends on the price division, so a zero or odd INSTRUMENT_QNT can no longer affect it.

The same formula appears in a sibling file. There it shows up in two merge methods and in the path that builds a new movement row from an existing one. I'll apply the same fix in all of those places so the positions stay consistent. A test should merge two positions with known amounts and a quantity other than one. It should then check that EVAL_ACCOUNT_PL equals the combined EVAL_AMT minus ACCOUNT_AMT. The new-row path needs a similar check.